The attribute parser classes in Dalronia.Formatting.Attributes import Dalronia.Xml.IAttribute under an unclear alias, n1CE3Attribute. That alias then turns up in every value-map field declaration. I want these classes to refer to the interface by its real name so the code reads plainly and is easier to maintain.

In ThemeColorAttribute, the using directive aliases Dalronia.Xml.IAttribute as n1CE3Attribute. The values field is then typed as StringKeyDictionary<n1CE3Attribute>. The name tells a reader nothing, and it hides the fact that this is just the IAttribute interface. The same alias appears in the sibling attribute classes: UnitAttribute, PositionTypeAttribute, ReferenceTypeAttribute, TabStopAttribute, TabAlignAttribute, VisibilityAttribute and several others. So I'll rename it consistently across all of them rather than in just this file.

I'm keeping an alias, now named IAttribute, rather than dropping it for a plain namespace import. That keeps the edit to these files small and matches the existing pattern of per-type aliases like IXmlNode and XmlTree. The rename is purely a matter of naming. The types, the CreateAttributeMap calls and the mapping entries stay the same, so behaviour doesn't change. The one thing to check is that no other type named IAttribute is already visible in these files, which would make the alias clash. Beyond a clean compile, there's nothing new for a test to pin down.